The XML doc comment for LoadPositionAndSizeOfDialog is misplaced. It sits stacked above ReadSettings, so ReadSettings carries two summary blocks and the position/size method has none. IntelliSense and generated docs therefore describe both methods wrongly. Each method should carry its own correct summary.

Right now, in front of ReadSettings there are two consecutive summary blocks. The first says a stored position puts the dialog there and a stored size is used by resizable dialogs only. The second says settings are read under the dialog id, and again from the file when reload is set. The first one plainly describes LoadPositionAndSizeOfDialog(Settings), which reads "Left" and related values via settings.GetInt further down, but that method has no comment. Duplicate summary tags probably trigger a doc warning, and tooling will likely show one or both texts on the wrong member.

The fix is to move that block, with its wording unchanged, so it sits directly above LoadPositionAndSizeOfDialog, and leave ReadSettings with only its own summary. I won't merge the two texts or rewrite either one, since each already fits its method. Nothing about behaviour changes. The only thing worth checking is that doc generation no longer reports a duplicate or missing summary for these two members.